The seed data gives no item-holder contract on item 90001. Logged on as "itemholder", report 221 (items due for service of the holder) therefore has nothing to show. The seed should hold such a contract, so that this report and the screens around it can be exercised and checked against real data.

In this customer test, the fast search row for 90001 expects an empty field between "Site mixer 300 l" and "Mixer service". Once the seed carries a contract on 90001, that field probably fills, and here it will read "Safety inspection". So I update the expected prefix and keep the rest of the row: "Mixer service", "Yearly inspection" and the due date ten days out. I could loosen the assertion to skip that column. I would rather pin the exact text, so the test catches it if the seed's effect on this row changes.

The seed change reaches other tests. The ContractItemHolders administration list grows from 2 rows to 3. The next available ContractItemHolder element number goes from "1" to "2". The franchise-giver test has to delete the seed's franchise contract 1 first, because it expects the renter to have none. A new Finance test for report 221 should pin that the itemholder user sees 90001 with a due date of 1 December 2026. That is a year after the seed's contract was made.